Switching music tracks while something is already playing leaves the player silent: the old track fades out, the new clip gets assigned and "fades in", but nothing is heard. Also, each track change stops every coroutine on the sound controller, even when the chosen track is the one already playing. That cuts short a fade-in or a stop fade in progress and can kill unrelated coroutines on the same component. Track changes should crossfade audibly into the new track. Selecting the track that is already playing should leave any running fade alone.

When a theme or track is chosen, both selection paths run the same steps before comparing anything. They invoke `_coroutineCallback`, call `StopAllCoroutines()`, and only then call `SetNewTrack` if the new clip differs from `_musicSource.clip`. In `SetNewTrack`, when `_isPlayingNow` is true, a fade from 1 to 0 runs. Its completion callback sets the volume to 0, assigns the new clip and starts a fade from 0 to 1, but never calls `Play`. Assigning a clip to an AudioSource does not start playback, so the fade-in raises the volume on a source that is not playing. The comment above `SetNewTrack` even says the new clip is not started with Play. The non-playing branch does call `Play` before its fade-in, so only the crossfade case is silent.

The second problem is how broad `StopAllCoroutines()` is, and where it sits. It runs before the `track != _musicSource.clip` check, so re-selecting the current track still kills whatever fade is running. A fade-in can be left at partial volume, or the 3-second stop fade can be cut off before its callback stops the source. It also stops every other coroutine on this MonoBehaviour, which has nothing to do with music fading.

I'll keep a handle to the fade coroutine in a field, assigned at every `StartCoroutine(StartFade(...))` call, and stop only that. The interruption moves inside the `track != clip` branch, so an unchanged track leaves its fade alone. A small `StopFade` helper holds the shared logic. There is one subtlety. Invoking `_coroutineCallback` can itself start a new fade: the fade-out callback in `SetNewTrack` starts the fade-in and reassigns the field. So I capture the old handle first, run the callback, stop the captured coroutine, then also stop whatever the field now holds. Otherwise a fade-in spawned by the callback would keep running under the fade-out about to begin. Whether `_coroutineCallback` is cleared after it runs, so a stale callback can't fire twice, still needs a look in `StartFade`.

Running the callback early matters for the stop fade too. It sets `_isPlayingNow` to false and stops the source, so the following `SetNewTrack` takes the direct-play branch instead of fading out a source that is effectively stopped. In the crossfade callback I'll add `_musicSource.Play()` after assigning the clip and update the comment to match.

A test should switch tracks while one is playing and check that the source is playing the new clip, with volume climbing back toward 1. It should re-select the current track during a fade-in and check that the fade completes. It should switch during the stop fade and check that the new track starts. It should also confirm that an unrelated coroutine on the component survives a track change.